The wheel-alignment report code no longer builds against the current JOSAM.Math.AngleUnit and AxleTypes enums. This class and its sibling report classes use member names that the enums do not define, and each class uses its own spelling for the same unit or axle kind. As a result no report can be produced at all. The report classes should compile again using the real member names. Unit selection, toe/camber formatting, parallelism and steering-axle counts, and camber icon choice must keep the meaning they had, so printed reports stay correct.

Today this class refers to AngleUnit.MillimeterPerMeter, InchPerFoot, FrontMeasured, Degree and DegreeFractions. It also uses AxleTypes.RearTracksAxle, FrontTracksAxle, SecondaryFrontTracksAxle and FrontAxle. The sibling classes use yet other spellings, such as mmperMeter, Millimeters_Per_Meter, Steering and DrivingSteering. So the report code was written against several different ideas of the enums, and none of them builds. I plan to move every reference to one naming: MillimetersPerMeter, InchFractions, DegreesMinutes, DegreesDecimal and DegreesFractions for units, and TagAxle, PrimarySteering and SecondarySteering for axles. I still want to check that list once against the enum definitions before I finish.

The names in this file are not a pure one-to-one rename, so each use needs its meaning kept. In the FormatData switch, the old FrontMeasured case calls ToStringDm(), so it becomes DegreesMinutes. InchPerFoot calls ToStringInchFractions with a one-metre length, so it becomes InchFractions. Degree rounds to two decimals and appends the degree sign, so it becomes DegreesDecimal. The mm/m branch keeps its "{0:+##0.0;-##0.0}" format, and the default branch stays as it is. FormatParallellism keeps its mm/m test and its ±1570 bound; only the enum name in that test changes.

For axles, the three "tracks" kinds that feed countAxlesWithParallelism map to TagAxle, PrimarySteering and SecondarySteering. The before-axle loop that gathers OutOfSquare maps the same way. The other report class moves to this same trio in its out-of-square and driving-axle loops, and matching that seems better than inventing a separate grouping here. The steering count maps FrontAxle and SecondaryFrontAxle to PrimarySteering and SecondarySteering. In the camber icon choice, RearTracksAxle and FrontTracksAxle become TagAxle and PrimarySteering. In the size block, the old FrontAxle check becomes PrimarySteering. That block already reassigns the axle type to SecondarySteering, and I keep that mapping unchanged, so primary and secondary steering still share one icon.

One subtlety is that AxleType is stored as an int and compared against casts. So the rename is only correct if the new member values match what the measurement code writes into Axle.AxleType. If the numbering differs, the code would compile but count and draw the wrong axles. I need to check the enum's integer values against where frames are filled, rather than assume it. I am not adding any compatibility aliases. Duplicate enum names would only keep the confusion alive.

Other places have to move with this. The default parameters of CreateDataSet and the private Unit* fields switch to MillimetersPerMeter, and so do the sibling split-report class and the CreateReport overloads. While editing the caller I also see it passes camberAngleUnit where casterAngleUnit belongs. The axle count there uses `!= 0 || != 1`, which is always true. Both are small fixes worth making in the same pass. The report also relies on a typed ReportDataset with an AxleData table, which has to exist for the class to compile.

Tests should pin down the formatting and the counts. For one millimetre-per-metre value, FormatData should give the signed one-decimal string for MillimetersPerMeter, the degrees-minutes string for DegreesMinutes, a rounded value with the degree sign for DegreesDecimal, and the fraction forms for the other two units. A frame with tag, primary and secondary steering axles should yield the expected parallelism and steering counts. FormatParallellism should still switch behaviour at the ±1570 bound.